Calls to DistPoint3Triangle3.DistanceSqr here still pass the closest-point and barycentric results as ref. The method now returns those values as out parameters, so these call sites no longer compile. Update them so the signed-distance helper builds and behaves as before.

Right now the signed-distance helper makes a triangle from the mesh tree with GetTriVertices. It creates closestPoint and baryCoords as zeroed Vector3d values and passes both by ref to DistPoint3Triangle3.DistanceSqr. It then uses the barycentric coordinates to get an interpolated normal from GetTriBaryNormal. The result is the dot product of pt minus closestPoint with that normal. DistanceSqr now declares those two outputs as out, so passing them as ref is a compile error. The callers in the geometry code fail the same way.

Switching these arguments to out is the smallest fix. Adding a ref overload would keep a signature that hides the fact that the method only writes these values. The existing initializers stay valid but are now redundant. A test should check that the sign and size of the result are unchanged for points on each side of a triangle, including a point that projects onto an edge.